In the test helpers, Exec and Scalar each repeat the same logic: open a MySQL connection, build the command, and bind the parameters. Any later fix to connection or parameter handling has to be made twice. I want that logic in one place, and both helpers must keep behaving exactly as they do now.

Right now Exec and Scalar both create a MySqlConnection from Db and a MySqlCommand over it, open the connection, and add each name/value pair with AddWithValue. The only difference is the last call: ExecuteNonQuery in Exec, ExecuteScalar in Scalar. I'll move the shared body into a private generic method. It takes the SQL, the parameter array, and a Func<MySqlCommand, T> that performs the execution. Exec and Scalar become one-line expression bodies that pass in their execute call. Func needs System to be in scope, so I'll confirm the file already imports it.

The new method takes a plain array, not params. That way it can't be called with an implicit empty parameter list by accident, and the public helpers still forward their params array directly. The delegate has to run inside the using blocks, before the connection is disposed. Otherwise ExecuteScalar would run against a closed connection. Return types stay int and object, so callers don't change. No new test is needed, but the existing tests that use Exec and Scalar should still pass.